The helpers that launch a document or program through the shell never release the Process objects they create. In one case they can also fail when the shell hands the document to a program that is already running. Both the waiting launcher and the fire-and-forget launcher should clean up after themselves and cope with that case without error.

The waiting launcher sets UseShellExecute, calls process.Start() and ignores its result. When a cancelable is given, it then loops, checks cancelable.Canceled and pumps Application.DoEvents while it waits. When the shell passes a document to an instance that is already running, Start returns false and there is no process to watch, so waiting on that object makes no sense. The fix is to check the return value, dispose and return early. Each other exit also needs a Dispose: the canceled return inside the loop and the normal end of the method.

I use explicit Dispose calls at each exit rather than a using block. That matches the shape of the loop with its early return, and it fits the explicit disposal being added to the dialogs and the gradient panel at the same time. The fire-and-forget launcher only needs Dispose after Start. Disposing the Process object just releases our handle and does not stop the launched program.

A test should probably check that opening a document already held by a running program returns promptly. It should also check that canceling still returns.